The neutral territory view spreads two magic numbers through its code. The slot count of 6 appears in both the setup loop and the refresh loop. The 3-minute harvest wait appears in the click handler and in two places that decide whether a slot's "ready" sprite shows. If anyone retunes either value, every copy must be found and changed together. Missing one would let the ready icon disagree with what a click actually does, or leave slots unbuilt. Each value should be defined once so the view stays consistent, with behaviour otherwise unchanged.

Right now the view builds its slot list by looping i from 0 to under 6, finding "Sections/item" + i and wiring ItemClick on each. The refresh loop that fills in holder, yield and status for each territory runs over the same fixed 6. The harvest rule is also written out more than once. ItemClick harvests only when the clicked fief belongs to the current role and minuteSpan is at least 3. The refresh loop and the per-fief update both set the "Sprite" alpha to 1 when minuteSpan is at least 3, and to 0 otherwise. Nothing ties these copies together. That is the whole problem: they agree today only by coincidence.

I'll use a named count, TotalItem, for both loops and a named threshold, GetSpan, for all three minute comparisons. That matches how newChapterView is moving to sectionMax and CardUpgradeView to metarial_MAX. I still need to confirm both names are declared at class level and hold 6 and 3, so behaviour doesn't shift. I could pull the whole "is this fief harvestable" check into a helper. But the click path also checks ownership and the display paths don't, so a shared threshold is the smaller and clearer step.

Some edge cases matter. The setup loop assumes a child named item0 through item(TotalItem − 1) exists under Sections. Raising the count without adding scene objects would make Find return null and throw, so the count is really bound to the prefab. The refresh loop already guards with i < CountyFiefInfoDic.Count and then reads key i + 1. That stays correct for any count, and extra slots fall through to the unheld branch. The nearby comments still say "keyed 1 to 6" and "at least 3 minutes". They should probably be reworded to point at the named values so they don't go stale. The separate itemNeutral object is not part of the numbered slots and isn't affected.

A test should check that, on the owner's own fief, a minuteSpan one below the threshold neither harvests nor lights the sprite. At exactly the threshold, both should happen, which pins down that the comparison stays "greater or equal" everywhere. It should also assert that the items list ends up with exactly the named count of entries.